The SSIS direct-pair index that links data-flow tasks to a preceding Execute SQL reset task is full of `(string?)` casts on `AsString()` results. The same kind of redundant cast shows up elsewhere in the ETL-to-dbt code: casts to Atom, SqlDelete, SqlTableFactor, InfPcBasePipelineElement, SourceLanguage and object on values that already have those types. They add noise, hide the real types from readers, and produce redundant-cast warnings. The casts should go so the code reads cleanly and builds without those warnings. Behaviour must not change: the same constraints, reset tasks and pairings should come out.

In SsisFullReplaceDirectPairIndex, every read of a wrapped value goes through `.Value.AsString()` and is then cast to `(string?)`. That covers RefId, DTSID, To, From, ExecutableType, CreationName, the constraint's Value, EvalOp and LogicalAnd, and the forced-result properties. The results feed null checks (`toRef is null`, `targetRefId is null`, `fromRef is null`), dictionary lookups in `byKey` and `incoming`, and string comparisons in IsSuccessConstraint and HasForcedResult. Every use already treats the result as a nullable string, so `AsString()` probably already returns `string?` and the cast changes nothing at compile time.

I plan to drop the casts rather than add suppressions or wrap the calls in a helper. A helper would just put the same redundant conversion somewhere else. The cast says nothing that the method signature does not already say.

The ternaries need the most care. In IsSuccessConstraint, `constraint.Value.HasValue ? ... : "0"` and the EvalOp and LogicalAnd versions mix an `AsString()` result with a string literal. In ExecutableTypeName the fallback is `null`. Without the cast, C# infers the branch type from the `AsString()` call. If that call returns `string?`, then `string?` with "0" is still `string?`, and `string?` with null is still `string?`. If it returned something other than a string, the `!=` and `string.Equals` calls nearby would not compile, so the compiler will catch it. Nullable flow analysis should also stay happy: the `is null` checks before each TryGetValue still narrow the locals, and `string.IsNullOrEmpty` / `IsNullOrWhiteSpace` still guard the forced-result text.

Nothing about the logic moves. Constraint values "0" or "Success" pass, EvalOp "0" or "2" or "Constraint" pass, and LogicalAnd rejects only an explicit "False" or "0". Forced-result text that is empty, "None" or "-1" counts as not forced. Only Microsoft.Pipeline children are recorded, and only a single success link from a Microsoft.ExecuteSQLTask without a forced result forms the pair. All of this stays as it is. Only the expression types are tidied.

The same cleanup belongs in the other ETL translators. These include the Informatica task configurators that cast `TaskName.Value` to Atom, the expression processing that casts literal values to Atom, the target SQL helper's `(SqlDelete)` pattern, the DSX connector translator's SourceLanguage and SqlTableFactor casts, the source lookups that cast to InfPcBasePipelineElement, and the dbt package writer's `(object)` in ToDictionary. The ToDictionary one needs a look. Removing `(object)` changes the inferred value type from object to whatever `v.Value!` is. That only compiles if `projectSpec.Vars` accepts that dictionary type, so I have to confirm the property type before relying on it. The Atom casts are fine only if `.Value` is already typed as Atom or a subtype exposing `Text`. The compiler will tell me quickly if it is not.

Since the behaviour should not change, the existing tests are what protects this. For the pair index, a test should check that a Microsoft.Pipeline task with exactly one success constraint from an unforced Execute SQL task gets paired with that task's RefId. It should also check the rejections: a failure value, EvalOp "1", LogicalAnd "False", a forced result "0", and a To reference that is not a sibling in the scope. There should be a case where ExecutableType is empty and CreationName supplies the type. Finally, the build should be warning-free for redundant casts in these files.